Several local names and one parameter name in this file say something other than what the code does, and this makes the upload, download, transcription clean-up and key-phrase code harder to read and review. The multipart upload size is named as if it applied only to the first part, though every part uses it. The `ReadS3` parameter is named as a URL, though it must be a bare object key. A registry reading and a loop variable have vague or wrong names. Rename them so each name says what it holds, with no change in behaviour.

The multipart upload takes the file length and a fixed part size of 5 MiB. The comment above it says that this size applies to every part except possibly the last, so a 12 MiB file goes up as 5, 5 and 2 MiB. The variable holding that size is named `partOneSize`, which suggests a value used only for the first part. It is actually assigned to `PartSize` on every `UploadPartRequest` and is added to `filePosition` on every pass of the loop. Calling it `partSize` matches the comment. The loop's behaviour stays as it is, including the noted quirk that the position moves by a full part even after the shorter last part.

`ReadS3` documents that it uses its key as given and that the caller must pass an object key, not a full URL. Yet the parameter is called `s3_url`, which invites callers to pass exactly the thing the comment warns against. Renaming it to `objectKey` makes the signature agree with the doc comment and with how it is used, where it is assigned straight to `request.Key`. I am not adding URL parsing. That would change behaviour, and the comment defines the contract as a plain key. The parameter order and type stay the same. Any caller that passes the argument by name as `s3_url` would stop compiling, though, so I need to check for named-argument calls across the project.

In the transcription path, the DWORD read from the `DataStorage` registry value is held in a local named `value`. It is logged as "DataStorage Policy" and then compared against 1 to decide whether to delete the transcription job. `dataStoragePolicy` says what it is. The comparison stays `< 1`, the log text stays the same, and the surrounding try/catch behaviour for a missing key or a non-DWORD value is untouched.

In the key-phrase extraction, the inner loop walks `item.KeyPhrases` but names each element `entity`. That looks copied from entity-detection code and could mislead someone into thinking entities are collected. `keyPhrase` is accurate.

All four are local or parameter renames with no effect on runtime behaviour, so nothing else in the file needs to change. Tests should confirm that nothing moved. The upload should still produce parts of 5 MiB, with a shorter final part. `ReadS3` should still use the key verbatim and return an empty string on error. A `DataStorage` value below 1 should still trigger the job deletion, while other values keep the job. The key-phrase list should contain the same phrases as before.